The batch process inquiry page no longer matches the service it calls. The paged inquiry on the batch process service now takes the total-count argument by reference rather than as an output, so this page has to follow it. Both the first search and later page or sort navigation must still work and report the total row count.

The page calls getBatchProcessDtosForInquiry in two places, and both pass totalCount as an out argument. The first is the search, which always asks for page 1 sorted by BATCH_ID descending with UtilSettings.BlockSize. The second is the navigate path, which maps the grid's sort expression through batchProcessGVPager.getSortExpressionsForGrid before calling. The service parameter is probably now ref. Other paged calls elsewhere are moving the same way, such as the reprint search and the work queue history lookups. So the fix is to pass totalCount by ref at both call sites. I could keep an out overload in the service instead, but that leaves two signatures for one query, and the sibling callers are all switching, so I won't.

The catch with ref is definite assignment. I still need to check that totalCount is initialised in both methods before the call. If the service reads the incoming value, the starting value matters too, so I should confirm what it does with it. The navigate path sizes the pager from its stored TotalCount, not from the returned count, so only the search path relies on the value coming back. A test should cover a search that returns rows and sets the pager total, the zero-row branch, and paging or re-sorting through the pager.